A few names in the SolriRo code say the wrong thing. A copy target path is called `directory`, the options button's MouseDown handler is named as if it handled an image click, and a loop over rows uses `col` as its variable. These names should match what the code does so that readers are not misled.

In the desktop-copy block, the variable named `directory` holds the Desktop folder from the registry with `\` and the file name appended. It is then passed to `File.Copy` as the target. So it is a full destination path, and `destination` is the honest name. The method `Property_Image_Click` is wired to `optionsButton.MouseDown` and opens `Info_Props`. Its name suggests an image click, not the button's mouse-down. Renaming it `optionsButton_MouseDown` follows the designer's control_Event convention.

Because the handler is subscribed in the designer file, that subscription has to be renamed at the same time or the build breaks. The same cleanup reaches other files too: the `col` loop in `UpdateDataGrid` becomes `row`, and names such as `ascii`, `libUSBenum` and `fileName` become `viaOtherUnit`, `usbccgpEnum` and `keyPath`. Behaviour should stay the same. The check is that the project compiles, the options button still opens the dialog, and the desktop copy still lands on the same path.